The SQL layer sources in LorlaRel.NDK (the Oracle spatial-index layer among them) do not build against the Delphi runtime and VCL support assemblies the project links. Every reference to those libraries uses an Elrevia.Vcl or Elrevia.Delphi namespace. That includes the using directives, the TUnitName attributes, helper calls such as CompareStrings, Format, Unassigned and Random, and types such as TStringList. None of these names resolve against the referenced libraries. The layers must compile and run against those libraries as they are, with no change in what the layers do.

DRAROVEL_LayerSqlSdoAbstract leans on the runtime library throughout. It imports Elrevia.Vcl, Elrevia.Delphi, Elrevia.Delphi.Units and Elrevia.Vcl.Units, and it carries an Elrevia.Delphi.TUnitName attribute. Inside the methods it fully qualifies most calls. LoadParameters declares an Elrevia.Vcl.TStringList and compares strings with Elrevia.Delphi.Units.System.CompareStrings. The connection string and the error message are built with Elrevia.Vcl.Units.SysUtils.Format. The uid check goes through Elrevia.Vcl.OleVariantHelper. getFieldInternal returns Elrevia.Vcl.Units.Variants.Unassigned, and the retry loop clears Elrevia.Delphi.Units.System.ExceptionObject and draws its wait from Random(10).

The support assemblies probably publish these types under Borland.Vcl, Borland.Delphi and their Units sub-namespaces, so none of the Elrevia names bind. The sibling layers have the same problem. The PostGIS, OGIS and SDE raster layers use Elrevia prefixes on their using directives, on TUnitName, on return attributes such as OleVariant and Variant, and on TObjectList, StrToInt and TFormatSettings. So the fix is a consistent rename of the prefix across these sources, not something local to this file.

One alternative is to fix only the using directives and let the short names resolve. That is not enough, because most call sites are fully qualified. The fully qualified form also matters in its own right: Borland.Delphi.Units.System has to stay distinct from the global System namespace, which the code already reaches through global::System.Threading. Stripping qualifiers could make System ambiguous. A namespace alias at the top of each file would not cover a multi-level prefix cleanly. A shim namespace that forwards to the real types would duplicate the runtime surface for no gain. Rewriting every Elrevia occurrence to Borland keeps the code's shape identical, and the review stays mechanical.

This has to be a pure rename. The TUnitName string arguments keep their LorlaRel.NDK values, and the LorlaRel.NDK namespaces and the DRAROVEL_ type names are untouched. Resource lookups through Strings.ResourceStrings.ResolveString and the numeric IDs stay the same. The logic stays the same too. LoadParameters reads a parameter file only when Path is non-empty, and it fills only keys whose current value is empty, which is the behaviour Build depends on. The retry loop still decrements num_retr, rethrows at zero and sleeps a random 0 to 9 ms. Attribute targets need care as well, since a missed return attribute or unit attribute would still fail to compile.

Beyond this file, the same rename has to reach every source that names the Elrevia prefix. Some files are not in front of me here, so I should search the whole project for any remaining Elrevia text, including string literals or reflection lookups, which the compiler would not catch. I also need to check that the project references really expose the Borland namespaces for every type used. Variant, OleVariant, OleVariantHelper, TFormatSettings and TObjectList still need that check.

For testing, the main check is that the LorlaRel.NDK assembly compiles cleanly with no remaining Elrevia references. Beyond that, the tests should pin down unchanged behaviour. LoadParameters with an empty Path should read no file. Keys already set must win over file values. The table name should be upper-cased. A failed open should raise EGIS_Exception carrying the table name and last error text. getFieldInternal should return Unassigned for an unreadable field. Finally, reading TUnitName via reflection should still yield "LorlaRel.NDK.GisLayerSqlSdo".